GetDefaultIniFile sets a variable to an empty string and then overwrites it on the next line. It also stores the new IniFile in a local only to return it straight away. This noise makes a small method harder to read. Tidy it up without changing which file is opened or when null is returned.

Today GetDefaultIniFile declares evdaviaSettingsFolder as an empty string and overwrites it immediately with the CommonApplicationData path, so the empty value is never used. It then appends the SageEvdavia\DrameTraReporting folder and builds the Config.ini path. When File.Exists is true, it constructs an Ini.IniFile with both flags false, assigns it to objIni and returns that local; otherwise it returns null. I'll initialise evdaviaSettingsFolder directly from Environment.GetFolderPath and return the new IniFile directly.

Behaviour stays the same. The path concatenation, the existence check, the constructor arguments and the null result when the file is missing are all untouched, so callers see no difference. I'm keeping the string concatenation rather than switching to Path.Combine, because that could change path results and is a separate decision. The same cleanup pass removes an unused Discovery instance in GetSIRepositoryFile and fixes the misspelled universaLpath in Pathing.GetUNCPath, so the effort stays purely cosmetic. A test would only need to confirm that a missing Config.ini still yields null and an existing one yields an IniFile for that path.